In the Bills, Bills Paid and Refunds purchase registers, after a change notification has been accepted, a later manual refresh is still treated as that old notification. A manual refresh should always be judged as a normal refresh, so users reliably see current data.

When a notification arrives for one of these list types, the controller sets _isNotificationRefresh and stores _notificationContext. CheckIfRefreshNeeded reads them on the worker thread, but nothing ever resets the flag, and the existing comment says so. So once one notification has been accepted, every later refresh, including a manual one, goes down the notification path. It then compares the old context's type against the current list and may wrongly decide that no refresh is needed.

I plan to reset _isNotificationRefresh inside CheckIfRefreshNeeded, right after the early return true and before the notification-type checks. That check probably handles the non-notification case, so the flag is only consumed once we are committed to the notification logic. I'm leaving _notificationContext as it is, since it is probably only read while the flag is set. I'm resetting in the consumer rather than at the start of a manual refresh because the consumer is the one place every refresh passes through. I'll also update the comment where the flag is set.

A test should send a notification for an unrelated type, then trigger a manual refresh, and check that the refresh goes ahead.